The XML doc comments on the import/export classes and helpers call the format "MarkUp Language", "MarkupLanguage" or "Markup Language", spelled inconsistently. The format is XML, so the comments should say XML plainly. That keeps IntelliSense and generated docs accurate and consistent.

TableIll and TableApp carry summaries that say they import and export data to "MarkUp Language", conforming to Illustration.inc and Application.inc. Their Markup(Packet p, string extension) methods document the return value as "Packet in MarkupLanguage" and "Packet in Markup Language". That is three spellings of one thing, and none of them names the real format. The Packet method MarkupOut and the MyXMLEscape class say "Markup Language" too, even though the escape class has XML in its name and escapes &amp;, &lt;, &gt;, &quot; and &apos;. I mean to replace each phrase with "XML" and change "a Markup attribute" to "an XML attribute".

I am keeping the method names Markup and MarkupOut. Renaming them would break callers, and the comments alone cause the confusion. The edits touch only /// text, so behaviour and signatures stay the same. No test applies beyond a clean build with documentation generation on, to check the escaped entities in the comments still parse. I should also search the project for other "Markup Language" wording so no stragglers are left.